Several property setters on this control repeat an explicit cast to System.Collections.IEnumerator on the result of GetArrangedEnumerator before walking the controls. These setters cover item margin, image size, image alignment, text alignment and text-image relation, and the cast appears in both the outer and the nested loops. The cast adds noise to code that is already hard to follow, since each walk takes and disposes its enumerator by hand. I want these walks to read cleanly, without the redundant conversions. Nothing else may change: same iteration order, same disposal in the finally blocks, same updates to the host and the lists.

Each of these setters first pushes the new value to the item host through helpers such as SetHostItemMargin, SetHostItemImageSize, SetHostItemImageAlign, SetHostTextAlign and SetHostTextImageRelation. It then takes an enumerator from GetArrangedEnumerator over GetControlCollection(this) and walks it with MoveNextItem and GetCurrentItem inside a try block, so the enumerator is released in finally even if an update throws. In the image-align, text-align and text-image-relation setters, each child that is an ItemListView gets a second walk over GetListControls with its own enumerator and its own finally. Every one of these acquisitions wraps the call in an explicit (System.Collections.IEnumerator) cast, and the local is already declared with that type.

The cast does nothing useful here. GetArrangedEnumerator probably already returns IEnumerator, or a type that converts to it implicitly. Before I drop the casts I need to confirm that on its declaration, because only an implicit conversion lets the cast-free assignment compile. If the return type were object, or some unrelated type, the cast would be doing real work and this cleanup would be wrong. Assuming the check holds, the cast is an identity or upcast conversion that costs nothing at runtime. It only makes each line longer and invites a reader to wonder what conversion is going on.

I considered going further. I could change the locals to var, or fold the hand-rolled try/finally walks into foreach loops. Either would shrink the code more, but both change what the reader relies on. The comments in the margin setter and the image-align setter say the manual enumerator handling is deliberate, so that the outer and inner enumerators are each disposed in their own finally blocks. Replacing that with foreach would shift the disposal and the ordering onto compiler-generated code and is a larger change than I want. Keeping the explicit IEnumerator declarations also keeps the type visible at each site. So I only remove the cast and leave the declarations, loops and finally blocks exactly as they are.

The nested walks matter. The childEnumerator lines in the image-align, text-align and text-image-relation setters also carry the cast and get the same treatment. Their argument uses control as ItemListView, and that expression stays as it is. Only the conversion on the returned enumerator goes away. I should also search the rest of the class for any other GetArrangedEnumerator call sites that still carry the cast. Leaving one behind would be inconsistent, though it would not be harmful.

Since behaviour should be unchanged, tests need to pin that down rather than anything new. For each affected setter, a test can set the property on a control that contains several ItemListView children, each holding controls. It should then check that the host received the value and that every list, and every control inside the lists where the setter recurses, reflects it. A build that compiles cleanly is the main guard against a wrong assumption about the return type.